The bank app's new screens, such as the Bank Settings page with its Mod Config, Sell Trash and vault pieces and the recurring-transfer modal, style their buttons through the shared button helpers. Today those helpers require every styling flag to be passed, and they only know about the primary and destructive looks. The new screens need to restyle an existing button in other ways: stretch it across its parent, give it the standard dialog height, give it the accent fill, darken its background, or leave the base styling untouched. Existing callers must keep working without any edits.

Today CreateAccountDetailActionButton takes primary and destructive as required booleans and passes them to ApplyAccountDetailButtonVisual. StyleButtonInRoot finds a named child under a root with FindChildRecursive and always applies the same visual, using primary, destructive and an optional enabled that defaults to true. That is the only thing it can do. The new settings and recurring screens probably call these helpers with named arguments and only the options they care about, so the required parameters and the narrow set of options get in the way.

I'll give the existing flags default values of false so callers can leave them out. I'll also add isPrimary to the create helper as an alias that is ORed into primary, because some call sites probably use that name. StyleButtonInRoot gets optional full, dialogHeight, filled, dark and modernShell flags. filled means the accent fill and folds into primary. modernShell defaults to true, so current calls still run ApplyAccountDetailButtonVisual, and passing false skips it. dark runs after the visual and overrides the Image color, so it wins over the theme fill. full keeps each anchor's y and sets anchor x to 0..1 with zero horizontal offsets. dialogHeight sets sizeDelta.y to 50. Putting all of this into the existing helper is better than adding a second method, because every call site already goes through it.

There are edge cases. If the child has no RectTransform, the function returns after the colour work and does no layout. dark does nothing when there is no Image. With stretched y anchors, a sizeDelta height of 50 means 50px more than the anchored span, not 50px tall, so callers should combine dialogHeight with fixed vertical anchors. Tests should check three things. Old positional calls must produce the same visual as before. full must change only the horizontal anchors and offsets. dark must win over the primary fill.